Sorting a set of walls into a sequence hangs when the walls do not join into one chain. For example, W1, W2 and W4 from the prepared test house never finish sorting, while W1, W2, W3 sort fine. A bad input should stop the run with a clear fatal error, not freeze the whole wiring calculation. The related graph helpers also need checking with tests: counting connected pieces among edges, finding a ring that has a spur hanging off it, and building connection layers outward from a given head node.

SortToSequence probably builds the order by repeatedly looking for a wall that joins the current end of the chain. When no remaining wall joins, it keeps searching and never gives up. W1, W2, W3 is a valid chain, but W4 is not next to W1 or W2, so the loop never makes progress. The fix is to notice when a pass places no wall while walls are still left, and throw FatalError at that point. That matches how the rest of the algorithm reports bad input. Returning a partial order would be worse, because callers would route along a broken wall sequence without knowing it.

The test must not hang the suite if this breaks again. So I run the sort on a Task, wait up to 10000 ms on its handle, assert that it finished, and then check that the inner exception is a FatalError. The same test also sorts the valid W1, W2, W3 case, to show that good chains still come out in order.

While I'm here, I want to pin the DFSHelper behaviour the sorting and routing rely on. Two touching edges count as one component and two separate edges count as two. For HasLoop, a four-edge ring with an extra edge from b out to (3,0,0) is the edge case I care about: the tail must not hide the loop. The same ring with one edge missing has no loop. For GetConnectLayer on a small path a–b–c starting from "a", the layers should be [a], [b], [c], so the head comes first and each node appears only once even though the links go both ways. If any of these fail, I'll look at those helpers next.